Building a start URL sends the wrong object type code to the server for anything that is not a query or a query view: a reusable web item or a 3.x template is asked for as a 7.0 template. The open/save services have their own separate mapping that handles RRI and RQV differently. All server calls should use the same, correct type codes.

ConstructStartURL currently picks the server code with a local Select. Query and RRI map to "QU", view and RQV map to "VWQV", and everything else falls to "BTMP". A web item should go as "BITM" and a 3.x report as "HT", but both end up as "BTMP". The open/save services have a private ServerType that does know "BITM" and "HT". However, it has no RRI or RQV case, so those types fall through to their own type string. Two copies of one table have drifted apart.

I'm putting a single Friend ObjType2ServerType into BExObjectConversions, next to the existing code conversions, and pointing RSWAD_URL_GET, ListNodes and the delete call at it. For unlisted types it returns ObjType2ObjTypeString rather than "BTMP". This changes URL behaviour for those types, and probably for the better. The old ServerType matched on weblibitem, while the shared one uses IWebITEM, so that member still needs a look to confirm it is the same web item type. A test should check every listed type's code, RRI→QU and RQV→VWQV, and the fallback for another type, through both the URL path and the list/delete paths.